The two lookup helpers `TraCuuCapDoi` and `TraCuuCapDoiTw` each declare a local result variable only to return it on the next line. That adds noise to methods that just hand back an empty array. The helpers should be simplified so they read plainly, with behaviour unchanged.

Both `TraCuuCapDoi` and `TraCuuCapDoiTw` ignore their `fillter` argument. They build a zero-length array of `ObjTraCuuCapDoiSo` or `ObjTraCuuCapDoiTw`, store it in a local named `result`, and return it straight away. The local has no other use, so it only makes the reader check whether something happens between the assignment and the return. I return the new empty array directly instead. The declared return types stay as they are.

Callers still get a fresh empty array on every call, never null, so any code that loops over the result or checks its Length behaves the same. I could share a single cached empty instance, but that would change object identity for callers. A caller that writes into the returned array could not be affected, since a zero-length array has no elements to write into. Nothing else in the file needs to change. A test only needs to confirm that each method returns a non-null array of length zero.